Two spots in the FAQ editor form carry needless ceremony. The toolbar theme setup stores the Olive colour scheme in a temporary variable before assigning it. The font-size handler calls ToString on text that is probably already a string. Both should read more directly, with no change in behaviour.

In the form setup, the code declares a local Office2003ColorScheme named currentTheme and sets it to Olive. It then casts sandBarManager1.Renderer to an Office2003Renderer and assigns the local to ColorScheme before invalidating topSandBarDock. The local is used exactly once and never reused, so I assign Office2003ColorScheme.Olive straight to renderer.ColorScheme. The comment above still describes the behaviour. Nothing else depends on currentTheme. The cast still uses "as" with no null check, and I am not touching that here.

In the size handler, float.Parse receives SizeBox.ControlText.ToString(). ControlText is probably already a string, so the extra ToString does nothing. I need to confirm its declared type on the combo control before dropping the call, because if it were some other type the plain call would no longer compile. The parse result, the current style and the font family stay the same. A quick check is enough: the toolbars still come up Olive, and picking a size still resizes the selection.